The touch-steering handler in the input code uses local names that do not say what they hold. `startTouchOrty`, `zeroTouch` and the bare `wa` force anyone reading the rotation logic to rebuild the coordinate transform, or guess at the scaling factor, before they can follow the steering maths. I want these locals renamed so each name says what the value is: a touch position relative to the screen centre, or how much rudder angle one unit of wheel rotation gives. Behaviour must stay exactly the same. This is purely for readability, so the next change to the steering modes is easier and less error-prone.

Right now the touch handler switches on `e.State`. On `TouchState.Start` it takes `e.StartPosition` into a local called `startTouchOrty`, subtracts half of `RenderInfo.WidthPixels` and `RenderInfo.HeightPixels`, and negates Y so that Atan2 gives a conventional counter-clockwise angle. On `TouchState.InProgress` it does the same with `e.CurPosition` into `zeroTouch`. Both values then feed the two rotation modes. In the vessel-relative mode the vector is transformed by the inverse of `vessel.Position`. In `WHEEL_STILE` it goes straight into Atan2. Later, in the wheel branch, the wrapped angle difference `da` is multiplied by a local `wa` set to 0.5f to produce `angle`.

The problem is only in the names. The comments already explain the transform, yet "Orty" is unclear, and "zeroTouch" suggests something has been zeroed rather than re-based to the centre. The two locals hold the same kind of value but have unrelated names, which hides the fact that the Start and InProgress branches do the same transform. `wa` tells you nothing, and the comment beside it talks about a quarter turn mapping to roughly 0.785. That only makes sense once you see `wa` as the ratio between wheel rotation and rudder angle.

I will rename `startTouchOrty` to `startTouchFromCentre` and `zeroTouch` to `touchFromCentre`, so the pair reads as parallel. I will rename `wa` to `rudderPerWheelAngle`. The code also hints at another route: pull the centre-and-flip step into a small helper, because it appears twice. That would be a structural change, and the task asks for clearer names with identical behaviour, so I will leave the duplication alone for now.

I will keep `startTouchXY` and `zeroAngleTouch` as they are. They hold the touch after transformation into the vessel's frame, which is a different quantity, and renaming them too would widen the change without adding much. The Y negation, the integer-division centre offset, the 0.5f literal, the `dampK` value and the `MathHelper.WrapAngle` calls all stay untouched.

Edge cases matter here only as things I must not disturb. Both renamed vectors are declared inside separate `case` sections of the same switch. In C# they share one scope, which is presumably why they had different names in the first place. `startTouchFromCentre` and `touchFromCentre` are distinct, so there is no clash. The inner blocks for the vessel-relative mode declare their own `Matrix m`, and I am not touching those. Every use of each old name has to be updated: the centre-offset and Y-flip lines, the Atan2 calls in both `WHEEL_STILE` branches and the `TransformNormal` calls in the vessel-relative branches. A missed one would fail to compile rather than change behaviour silently. These are locals, so nothing outside the method can refer to them and no other file needs to change.

A test for this would pin down behaviour rather than names. For a given screen size and touch start/current positions, `TapStartAngle`, `TapWantedAngle`, `wantAngle` and the resulting `angle` should match the values produced before the rename in both rotation modes. Cases worth covering are a touch directly right of centre, which gives angle 0, and a quarter-turn drag in wheel mode, which should yield `da` times 0.5.